Arc leaders are written to a drawing through a block reference control that is created without the drawing's document. Writing an arc leader (a block made of its arc, arrow and text) therefore does not work properly. Arc leaders need to round-trip like other entities.

When an entity's control turns out to be an ArcLeaderControl, the code swaps it for a freshly constructed BlockreferenceControl. That new control is built with no Document, while the one it replaces came from ControlFactory with this.Document. The arc leader is written as a block reference to a block that holds its arc, arrow and text, so the control probably needs the document to reach its blocks. Without it, the write most likely fails or produces a broken reference. The same swap appears in three places in this file. I set Document in an object initializer at each of them rather than adding a constructor overload, because that is the least intrusive fix. Another file constructs BlockreferenceControl the same bare way when it makes a block reference, so it gets the same treatment using base.Document.

For the test I add an "arc leader" case to the round-trip table. It registers an "_Arrow1" block of two lines and writes an HmArcLeader. The check then reads the entity back by handle, casts it to HmBlockReference, and asserts that its block contains exactly an HmArc, an HmBlockReference and an HmMText, compared as a sorted list of type names.